In the file download dialog, the maximum download size check box is always disabled. Its units and size inputs follow the download check box, but the box itself can never be ticked. A recorded download therefore can never get a maximum size. A person should be able to set one whenever the download is included.

The method that refreshes the enabled states sets the file size text box and units from sizeCheckBox. It enables the max download size units combo box, text box and label only when downloadCheckBox and maxDownloadSizeCheckBox are both checked. But it unconditionally sets maxDownloadSizeCheckBox.Enabled to false, and its comment says that is deliberate. Because the box can never be ticked, the inputs that depend on it can never become enabled either. The whole maximum-size feature is dead from the UI.

The fix is to make the check box follow downloadCheckBox, the same condition its inputs already use. That keeps one consistent rule: a maximum size only means something for a download that is included. I would not enable it always, because a maximum size makes no sense without a download. If the download is unchecked while the max box stays ticked, the inputs still disable, since they test both boxes.

The dialog test should tick the box only when it is enabled, as a person would. It should set 2 KB and assert that the recorded ActionFileDownload has UseMaxDownloadSize set and MaxDownloadSize equal to 2048.